On the contacts page, the partner row's item and the empty-list message are not placed inside their own containers. Because of that, they do not appear with the partner area or the friends list on the tabs where each belongs. Each should sit inside its container so it shows and hides with that container.

FriendPlans in TownScene sets up the contacts page. Today it only builds the planned-activity prefabs and the totals prefab, with its strikes. It never touches where partnerItem or emptyListText sit in the hierarchy. I expect the page turns partnerRT and the friends list on and off per tab, probably by toggling those containers. Anything not parented under them stays visible, or stays hidden, no matter which tab is open. The fix is to reparent partnerItem under partnerRT and emptyListText under friendsList's transform. I pass worldPositionStays false so each takes its parent's local layout instead of keeping a stray world position.

Reparenting fits this setup function better than toggling each object by hand on every tab switch. The tab logic would then need to know about these two objects, and that still needs a look. A test should check that each object's parent is the expected container after FriendPlans runs.